The content server's distribution states have changed: deliveries now go from Sequenced or Forced to Distributing. The download client's periodic progress report still expects the old Preparing state, so it no longer matches deliveries in progress. It should report against the new state.

Every responseInterval, the timer handler in PackageDownloadClient disables the timer and sets requiredState to PackageDistributionState.Preparing. Then, under a lock, it picks up the current distributedPackageID. That required state is probably what the server checks before it accepts a progress update. The access layer now moves both Sequenced and Forced deliveries to Distributing, and on startup it resets only deliveries left in Distributing. A required state of Preparing therefore names a state that no delivery in progress is in any more. I change it to Distributing. Both starting states end up there, so one fixed value is enough, and the handler needs no branch on where a delivery came from.

The class is now built by the service host and handed to ContentServerCore, which takes an IPackageDownloadClient. So it should implement that interface directly, not the cscommon-qualified one. I still need to check that the unqualified name resolves to the interface ContentServerCore expects. A test should pin down that a progress report for a delivery taken from either Sequenced or Forced passes Distributing as the required state.